The export wizard's page that follows the format choice no longer fits the reworked destination page. That page now reports the output format and a file-or-clipboard storage choice separately. Going to the file settings page must depend on a file being chosen, with clipboard output stopping here, and the page must build against the moved background threading namespace.

Today this page's GetNextPage compares WizardForm.DestinationPage directly against FormExportWizard.DestinationType.Storage. That no longer fits. Page1Destination now exposes a Target (the format) and a Storage property returning FormExportWizard.ExportStorage, which is either File or Clipboard. So the check I want is whether DestinationPage.Storage equals ExportStorage.File. That keeps the existing rule: only a file destination goes on to Page31ConfigFile, and anything else, clipboard included, gets null and ends here. The fixed-width page already switches on DestinationPage.Storage, and I am moving it from Page1Destination.StorageEnum.File to the same enum so both pages read it one way.

The background threading namespace moved to WelmeLio.Core.Architecture.Threading.Background, so the using directive changes to match. The QueryEngine import is probably unused here, so I am dropping it. A test should check that with File storage the next page is Page31ConfigFile, and with Clipboard it is null.